Once the coqui hunt is over, the coquis should be heard singing at night. Their song should fade in from silence and settle at half volume. Today this night chorus does not reliably come in as intended, so the finished quest loses its reward atmosphere.

I need to check how coquisHave drives the AudioSource on coquiSounds. The behaviour I want is that with totalCoquis at 7 (which I take to mean the hunt is finished) and hourCount at 20 (night), the song volume rises from 0 toward 0.5 over frames and stops there. Probably the fade is missing, capped wrongly, or tied to the wrong condition. I want a gradual rise toward a ceiling of half volume rather than a jump to a fixed value, so the test has to allow enough frames for the fade to finish.

The test builds coquisHave and wires the pieces its Update probably touches: a CoinsAndPearls on coinsPearls, a TimeCounter on timeCount, and an AudioSource on coquiSounds starting silent. This keeps null references from hiding the real behaviour. After 60 frames it checks that the volume is 0.5 to one decimal place. That pins down where it stops, but not that the fade happens. Day hours and an unfinished hunt are separate cases, and I leave them to other tests.